The tutorial talk script casts the saved tutorial state to the tutorial enum even though the value probably already has that type. The casts add noise and hide the real type of the save field. Tidy them away without changing how tutorials start or resume.

In Start and TalkStart, TutorialTalk reads SingletonMono<SaveSystem>.Instance.SaveData.TutorialState and explicitly casts it to TutorialSystem.TutoState. Start compares the result with Begin and Restart, and TalkStart compares it with fsm.State and fsm.NextState. If the save field is already declared as TutoState, which the cleanup depends on, the cast does nothing. It also suggests the field is an int, and that can mislead anyone editing the save format. I still need to check the declaration. If the field is really an int, dropping the cast will not compile, and the casts have to stay.

The fix is to drop the cast, not to add a helper. The value flows straight into local variables typed as TutoState, so behaviour does not change. The same kind of tidy-up applies in BirthdayScrollItem.OnChange, where a pointless int cast and an in-place increment of the parameter become a plain no + 1. A check should confirm that everything compiles, that Begin and Restart still restart the tutorial, and that the Extention branch in TalkStart still runs.